The council's envelope (mail) view can now be open separately from the council table, but the game screen still acts as if only the table counts. With just the envelopes up, the screen does not see any window as open. Closing all windows leaves the envelopes standing. The mail entry in the window list does not show as active either. I want the envelope view treated like every other window: it counts as covering the screen, it closes with everything else, and the mail entry shows as open while it is up.

Four places in this UI class ask the council component whether it is showing. The big "is any window open" check ORs `_raad.Open` with all the other windows. The close-all routine only calls `_raad.Wissel()` when `_raad.Open` is true. The "rd_enveloppen" navigation entry, bound to Z and `_raad.WisselPost`, reports itself open through `() => _raad.Open`. That worked while the mail was a view inside the council screen. With the post view now tracked on its own as `PostOpen`, all three miss it when only the envelopes are up.

For the covering check I use `_raad.Bedekt` and not an inline `_raad.Open || _raad.PostOpen`. That way the council component decides what "covering the screen" means for its own views, and this long expression does not need to know its internals. I expect `Bedekt` to be true when either view is open, but that needs a check in the component. In close-all I add a separate `if (_raad.PostOpen) _raad.WisselPost();` next to the existing table toggle. Both views are toggles, so calling each only when it is open avoids opening one by accident. I should confirm that closing the table does not already close the post view. Otherwise the second toggle could reopen it. For the navigation entry, "open" becomes `_raad.Open || _raad.PostOpen`. The existing comment already says it should count as open whichever view is showing. The visibility and flag stay tied to `_raad.HeeftPost`.

Tests should cover four things. Opening the envelopes alone should make the screen count as covered. Close-all should leave neither council view open. The Z entry should show as active while only the mail is up. Pressing Z with the table already open should behave sensibly.